After an import, the log does not clearly show how many features each class received, so users cannot check the result class by class. The import log should name every imported class together with the number of features loaded into it.

The import runs through `ImportController.Run` with a `Logger` and a progress object, and returns an awaitable whose result is a `ResultStatus`. What the controller writes to the log per class still needs a look. The wanted entry names the class in parentheses followed by "Load N features", inside the `<ul><li>…</li></ul>` form the logger uses for lists, at INFO level. I want the count to come from the features actually loaded, not from the class definition. That way the number tells the user what the import really did. A class with no rows probably still deserves an entry, but I will check how the controller walks the classes before deciding that.

For the test, I use a small SQLite source with two `WA_PIPE` rows imported into the target. It asserts that the run succeeds and that the log file contains exactly "INFO   <ul><li>(WA_PIPE) Load 2 features</li></ul>". I take the path from `GetLogFilePath` inside the `using` block but read the file only after the logger is disposed, so everything has been flushed. Matching the exact text pins down the class name, the count and the list markup together.